The desktop tests cannot drive the connection bar's dialogs today. Choosing "局域网加速…" or "自动选线…" opens a modal window and blocks the test until someone closes it. So there is no test that enters an address, applies it, and checks the outcome. I want tests that pick either item, type an address, press apply and wait for the service check. They should then see either the message the dialog shows on refusal or that the dialog closed on success. This covers LAN routing end to end through the real UI.

The harness can already pump window messages with Until and Await, build a browser and find its list. Nothing can reach a modal form, though. Calling PerformClick on the bar's drop-down item runs ShowDialog, which does not return until the dialog closes. Anything that acts on the dialog therefore has to run inside that modal loop. A background thread is the wrong tool, because it would touch controls off the UI thread. A System.Windows.Forms.Timer started just before the click does run inside the modal loop, and it can be disposed once the click returns.

On each tick the timer looks in Application.OpenForms for a Modal form. On the first hit it sets the one TextBox to the address and clicks the form's AcceptButton. The dialog disables Apply while it checks the service, so later ticks wait until Apply is enabled again. If the DialogResult is still None, the dialog stayed open with a message. I read the last Label's text as that message and close the form. That assumes the hint is the last label in control order, which I should confirm. If the check succeeds, the dialog closes itself, no modal form remains, and the helper returns null. The controls sit inside layout panels, so I need a recursive walk over descendants, not just the top-level Controls. The helper takes the bar, a menu index and an address, and assumes the first bar item is the drop-down.

The tests should pin down three things. A valid cache returns null and saves the preference. Each refused address returns the exact hint text and leaves the mode official. A cache with a mismatched catalog returns its own message and keeps the current route.